The test fixture's site install step is unreliable. Posting the install form writes web.config, and that restarts the application. The installer's own response may then never arrive, so setup can hang until the client times out, or fail while it polls the login page. Setup should count the install as done once its lock file appears, and then wait until the restarted site answers before signing in.

Today the fixture awaits install.Post for Button1 and swallows only HttpRequestException. After that it checks for install/lock.txt. When the restart leaves the request hanging rather than cut off, the await sits until the HttpClient timeout, which is three minutes by default in WebFormsClient. A timeout probably surfaces as a TaskCanceledException, which the catch does not handle. The login polling has the same weakness. It reuses the installer's client, catches only HttpRequestException up to i < 10, and retries immediately with no delay.

My plan is to start the post without awaiting it. I poll every 500 ms for the lock file and fail only if the post has completed while the file is still missing. In that case the error carries either the exception or the returned Html. Once the lock file exists, I attach a ContinueWith that observes the abandoned task's exception so it never goes unobserved. For the login check, each try uses a fresh WebFormsClient with a 30-second timeout, so a hung request fails quickly. That needs WebFormsClient to accept a timeout parameter whose default keeps the 180 seconds. The check catches any Exception while i < 10 and waits a second after each one. A test should show that the fixture reaches SignIn promptly even when the install response never returns.